The external domains screen still names its import code after IP addresses. There is ImportIpAddresses, ImportIpAddressesFromFile, an ips list and an s2 temporary, yet the screen fills domainsListBox and writes WizardData.externalDomains. Anyone reading or maintaining it is misled about what the file should contain. The import and finish code should be named for domains throughout, and behaviour must stay exactly as it is: same dialog, same deduplication, same handling of blank lines.

The button handler calls ImportIpAddresses. That opens an OpenFileDialog and, when FileName is not empty, passes it to ImportIpAddressesFromFile. The import reads every line, trims it, drops duplicates within the file using a local list called ips, and appends each survivor to domainsListBox. The finish code walks domainsListBox.Items with a temporary called s2. It lowercases each entry, skips empty ones and adds new ones to WizardData.externalDomains. Everything here handles domains, so the IP wording is probably a leftover from a copied screen, and s2 tells the reader nothing.

I am renaming only: ImportIpAddresses becomes ImportDomains, ImportIpAddressesFromFile becomes ImportDomainsFromFile, ips becomes domains, and both s2 temporaries become domain. I am not touching the logic. The existing summary already describes the quirks: duplicates are removed only within the file and not against entries already listed, a blank line becomes one empty entry, and a failed read adds nothing. Those stay as they are. ImportDomains and ImportDomainsFromFile are public, so I still need to search the project for other callers. Any designer or test references to the old names have to move with them, or the build breaks. Sibling screens get the same kind of naming cleanup, such as communities for the SNMP list.

A test should confirm the behaviour is unchanged under the new names. Importing a file with repeated and padded lines should yield the trimmed, deduplicated entries. Finishing should produce lowercase, non-empty, unique values in externalDomains.